Listing the EBS volumes attached to a set of instances breaks with the current AWS SDK. When a describe-volumes response has no volume collection it throws instead of returning an empty list. The request filters may not be set up before use, and the volume size no longer maps directly to CloudVolume.Size. Volume monitoring should keep working, returning correct sizes, or an empty result when nothing matches.

Right now the listing method calls response.Volumes.Select(ConvertVolume) directly, so a null Volumes collection throws. CreateDescribeVolumeRequest starts from a bare DescribeVolumesRequest and then adds the instance-id filter, which probably fails if Filters is not created by default. ConvertVolume assigns volume.Size straight to CloudVolume.Size, which does not fit if Size is now a nullable int. The likely cause is that the SDK now leaves collections null and exposes value members as nullable. I still need to confirm this against the package in use.

I will create the request with an empty Filters list so the existing filter-building code keeps working. For the response I will fall back to Enumerable.Empty<CloudVolume>() rather than add an early return, so the AddRange flow stays the same. A missing size becomes 0 through GetValueOrDefault. The now-unused Shared.Models using goes away. A moto-backed test should pin down three things: volumes attached to the instances are returned with their size, id and type; an instance without extra volumes gives no error; and an empty id list behaves as before.